When a Google Analytics report is requested for all visitors, no segment filter is chosen, and the request should carry no segment at all. The v3 requestor and the older requestor both need to turn a missing segment into an empty segment code rather than misbehaving, and a test should guard this.

The test class already checks metric filter codes through a small subclass of ReportRequestorv3 that exposes the protected generateFilterCode for a MetricFilterGroup. Nothing yet covers the segment case, where an "all visitors" report has no SegmentFilter and passes null. I want both ReportRequestorv3 and the older ReportRequestor to produce string.Empty in that case, so the report is built with no segment. The production code's handling of null still needs a look: if either generateFilterCode dereferences the filter, it needs an early return of an empty string.

For the test I extend the existing FilterCode subclass with a SegmentFilter overload. Because calling Of(null) would then be ambiguous between the two overloads, the call casts null to SegmentFilter. For the older requestor I add a separate OlderFilterCode subclass of ReportRequestor that exposes the same method. The test should assert only that null gives string.Empty, not any particular segment syntax.